Two problems in the zoom surface. Quick repeated zoom steps (wheel notches or arrow presses) made while a zoom animation is still running get lost, so the user sees fewer steps than they asked for. Text typing depends on key presses, but the surface handles every key, so on platforms that only send text for unhandled presses (X11, Windows) nothing gets typed. Each step should count, and typing should work there too.

Today ZoomBy computes the next level from _view.Level. During an animation that is still the mid-flight level, so a second quick step lands on the same target as the first and is effectively dropped. When _animating is set I should step from _animTo, where the running zoom is heading. The edge check has to compare against that same starting level, or a step at the edge of the range would restart an animation for nothing. Animate itself can still start from the current _view.Level so the motion stays continuous.

Separately, the key handler sets e.Handled = true for every key. On X11 and Windows the platform sends TextInput only for key presses nobody handled, so typing never receives text there. In typing mode, any key the switch does not consume should fall to a default branch that sets Handled back to false, while keys it does handle, such as backspace, stay handled. The tests should cover both. In the zoom test, drop the Settle between the two ArrowDown presses and still expect level 1.5. In the typing test, drive real H key presses and send KeyTextInput only when KeyDown was left unhandled, so it behaves like those platforms.